Error reporting in the script interpreter passes bare integers (1, 3, 4) to `shell.Error` and `shell.ThrowError`. These calls are spread across every command handler. A reader of something like `ThrowError(node, refValue, 3)` cannot tell what the 3 means without looking up the error table. It is also easy to pass the wrong number when writing a new handler.

I want each call site to say by name what kind of failure it reports:
- a variable or value that could not be resolved,
- a variable of the wrong type,
- a bad or missing result.

Existing scripts must keep seeing the same error codes and messages they get today.

Right now every handler picks an integer when it reports a failure. In this file the pattern holds throughout. When `GetValueString`, `GetNodeSrc` or `GetVar` fails to resolve a `value`, `key`, `src` or `ref` attribute, the code is 1. When the resolved object is not a `DataTable`, the code is 3. When the computed result is null in the assignment path, the code is 4. The other handlers follow the same convention: the regex/verify checks, the hashtable map operations, and the database `connection`/`sql` paths. There, 1 is the missing case and 3 the wrong-type case. The meaning lives only in the numbers, so the convention is implicit and easy to break.

I'll give those three codes names: `XError.VAR_NOT_EXISTS`, `XError.VAR_FORMAT` and `XError.VAR_BAD`. Then I'll use them at every call site. I could leave the integers and add a comment next to each one, or declare local constants per file. Comments drift, though, and per-file constants would duplicate the table. A single shared set of names is what both `Error` and `ThrowError` should agree on.

I still need to check how `XError` is declared. If it is an enum rather than integer constants, the parameter type of `shell.Error` and `shell.ThrowError` must change. Any lookup that turns the code into a message must also accept it. Every caller across the project then has to move in the same step, or the build breaks. In either form, the numeric values must stay 1, 3 and 4 so that message tables and anything keyed on the code behave exactly as before. I also want to check whether other numeric codes are used elsewhere and need names too. I'll leave those alone unless they show up.

A test should confirm that behaviour is unchanged for three cases, each checking the code and the message (`ref:` prefix, bare ref name, `value:` … `key:`):
- a missing `ref` variable reports the not-exists code,
- a `ref` holding something other than a `DataTable` reports the format code,
- a null result on assignment reports the bad-value code.